When visiting another player's party info, the deck name labels for the arena and raid slots show raw text keys such as "Visit_Partyinfo_Tab1" instead of the localized tab names. Players should see the proper translated party names.

In VisitPartySlotList, the loop over labels finds the one named "DeckNameLabel" and sets its text according to the slot type. Today each branch assigns the key string itself, so the UI prints the identifier rather than the game text. The cause is simply a missing lookup. The keys already follow the text-row naming, so the fix is to pass them through DataManager.Instance().GetGameText for the Arena, Raid1, Raid2 and Raid3 branches. That uses the same lookup the rest of the UI relies on, rather than hardcoding display strings here. The WorldArena branch also assigns a raw key; it still needs a look to decide whether it should get the same treatment.

A test should open the visit screen from the lobby, tap the party info button, wait for VisitPartyInfoUI, and assert that the DeckNameLabel equals GetGameText("Visit_Partyinfo_Tab1"). Then it should close back to VisitUI so the existing flow continues.